Several test files read private fields of game objects (the sprite's texture, the human AI's target, the animator state) by spelling out the same reflection lookup inline each time. These long, repeated calls are hard to read and easy to get wrong. The tests should read such private state in one consistent, short way, with no change in what they check.

In this test file, two places reach into private state through typeof(...).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...). One reads m_texture from the ComponentSprite behind the "sprite" component. The other reads m_target from a ComponentHumanAI. The game test harness, FixedStepGame, already has a static field(owner, name) helper that does the same lookup. It is private, so other test classes cannot use it and keep repeating the boilerplate. I plan to make that helper internal and give it a short doc comment. Then this file and the other test files that read m_animationState can call FixedStepGame.field directly.

The helper looks the field up on owner.GetType() and not on a named declaring type. Here the runtime types should be ComponentSprite and ComponentHumanAI themselves, so the lookup resolves the same way. That still needs a check if a field ever lives on a base class. The m_aiFrame write through SetValue stays as it is, because the helper only reads. System.Reflection therefore stays imported here, while the other files drop it. The existing assertions cover this: the picture's RenderTransformOrigin of (0.5, 0.5) and Assert.Same on the shotgun target both still have to pass.